Physics layers are referred to by bare numbers across the game code. The stage setup code writes 8 for car bodies and wheels and 11 for barrels, planks and crates. Collision, trigger and raycast handlers in other scripts compare against the same numbers, and also against 21. Nothing ties a number to its meaning, so a reader has to guess what "layer 11" is. If one side is edited and the other is not, collisions quietly stop working. The wanted outcome is that car, obstacle and car-blow-area layers are referred to by name everywhere, with the same behaviour as today.

Right now the stage construction code assigns the literal 8 to the car root and to both wheel objects, and 11 to the barrel, each wood plank prefab and each crate prefab. Those numbers only mean something because other scripts compare against the same literals. Explosion builds its overlap mask from 8, 11 and 17 and checks for 8 to scale force by armor. Finish and HangingZombieTrigger check for 8. Zombie checks for 8 and 21. CarController's wheel particle logic excludes 11 and 20. The setup side and the consumer side must agree, but nothing makes them agree.

I'm introducing a named layer enumeration with Car, Obstacle and CarBlowArea. In the setup code I cast it to int wherever a layer is set, and I change the consumers in the same pass so both sides refer to the same name. I prefer this to looking layers up by string at runtime through the engine's name lookup. That lookup costs a call, fails silently on a typo, and the comparisons sit in per-collision handlers. An enum keeps plain integer comparisons and gets checked at compile time. The catch is that the enum values must match the project's layer settings exactly. Car has to be 8, Obstacle 11 and CarBlowArea 21, or every collision check breaks at once. That mapping needs a careful look against the project's layer configuration.

I'm leaving 17 and 20 as literals for now. I only name the layers I'm sure about, rather than guess what the other two mean. They can be folded in later once confirmed. The wheel layer matters here: wheels must stay on Car, because Zombie only checks the first contact's collider, and that is often a wheel.

A test should pin the enum's integer values to 8, 11 and 21. It should also confirm that the car, its wheels, the barrel, the planks and the crates come out of stage construction on the same layers as before.